Device classes reach the data layer through DALAccessor.Instance.DataLayer, but every call first casts it to IDALMeasuring or IDALDevice, either with a direct cast or with "as". These casts add noise to tariff-cost lookups and to saving and loading device history. The calls should read plainly, with no change in behaviour, so the data-access code stays easy to follow and maintain.

This file reads the tariff cost history with a hard cast to IDALMeasuring before calling GetTariffCostHistory. In the save and load history paths it gets the device with an "as IDALDevice" cast before calling GetDeviceByID. The "as" form would hand back null if the data layer did not implement the interface, and the failure would then surface as a null reference inside the try block. I am removing the casts so that the calls go straight through DataLayer. This only compiles if the declared type of DataLayer already exposes both GetTariffCostHistory and GetDeviceByID. It probably implements or extends both interfaces, and I need to confirm that before relying on it. Keeping the IDALDevice local in the save path is fine, because assigning to the interface type is now a plain implicit conversion.

The same cleanup belongs in the sibling device classes. Their SetDeviceMetadata calls go through the same casts. Their redundant numeric, IFormatProvider and XmlElement casts are also dropped. Behaviour should not change. A test should check that tariff cost resolution and the history save/load round-trip produce the same results as before, with the data layer mocked through its concrete declared type.